Several test files call the row-filtering helper through environment classes that belong to other parts of the suite, such as Part07Env and, elsewhere, Part08Env. That ties each test file to another part's setup class just to pick DataTable rows by a column value. The row-filter calls should go through the shared database helper, Part01Db, that these tests already use for Exec, Int and Scalar. Then each file depends only on the common helper, and changing one part's environment cannot break unrelated tests. The assertions themselves should stay exactly as they are.

Right now the staff assignment, leave request and substitute faculty tests filter results with Part07Env.Rows. It takes a DataTable, a column name and a value, and returns the matching rows as an array. The tests use that array with Assert.Single, Assert.Empty, a .Length count, or indexing into [0]. The same tests already use Part01Db for all their direct SQL: Exec to update tblEmployees, Int to read max(AssignmentNo), Scalar to read a leave Status. So one test method reaches into two unrelated helper classes. One of them, Part07Env, probably exists for another group of tests and is used here only as a convenience.

The problem is the coupling. If Part07Env changes its setup, gets renamed or loses Rows, these tests break for reasons unrelated to what they check. The invigilation and student-assignment test files have the same pattern with Part07Env, and the attendance dashboard test does it with Part08Env. So one helper is being copied or borrowed across parts. Putting Rows on Part01Db makes sense because Part01Db is already the shared database utility every file leans on. Filtering a DataTable fits alongside Exec, Int and Scalar better than a per-part environment does.

Another option would be to inline a LINQ Where or DataTable.Select at each call site. That repeats the same filter dozens of times and makes each assertion noisier. Keeping the helper and only moving where it lives gives the smallest change at each call site. Every call just swaps the class name, with the same arguments.

The new Part01Db.Rows has to behave like the one it replaces. It must return an array, because callers use .Length and [0] and the dashboard test calls .Single() on it. It also has to compare values with mixed types. Some calls pass an int id, like EmployeeId, SlNo or AssignmentNo. Others pass strings, like "Completed" for the Status column or a roll number. The column values from SQL may come back as int, decimal or string. The comparison probably needs to work on converted or string forms rather than plain reference equality, or the Assert.Single checks will fail spuriously. I also have to check how the existing Rows treats DBNull and missing columns and keep that the same. The call with desig.ToString() passes a string to showStaff, but the filter value there is still the int w1.

Beyond this file, every file that calls Part07Env.Rows or Part08Env.Rows has to switch, including the invigilation, student assignment and dashboard tests, plus others probably not yet checked. After that I should decide whether the old Rows on those environment classes can be removed or left as a thin forwarder. I'd rather remove it once nothing refers to it, so the duplication doesn't come back. That depends on a search of the whole test project first.

The existing tests cover most of the verification. They already assert exact counts, like two rows for an assignment across two staff, or two completed statuses, and they assert empty results after HOD remarks or an adjustment. If the new helper matched too loosely or too strictly, these would fail. A small direct test of Part01Db.Rows is still worth adding. It should show that an int value matches an integer column, that a string matches a text column, and that no match gives an empty array rather than null.